Parent lookup for an element in a model with a linked file needs a regression test. A host column should find the wall that touches it inside the placed link. Link geometry must be read at its placed position, and parents from different models must not get mixed up.

The Linked.json fixture gives a clear case. Host wall 101 runs from 0 to 10 m along X, well short of column 104 at X = 100 ft. The link is placed at X = 100 ft, and its wall 301 starts at the column. In link-local coordinates, though, 301 starts at the origin, in the same stretch as 101. If RevitController.GetParentRelation compares link geometry without the link's placement, or gathers candidates from all models into one pool without tracking which model each came from, the column gets the wrong parents or none. The result would be empty or would include 101. Whether the present code already handles this still needs a look. The test pins the expected answer either way.

The test opens a copy of Linked.json and copies LinkedWall.json next to it so the link resolves. It calls InitWorkPath, starts the controller, and asks for "剪力墙" parents of 104. It asserts the result is exactly 301, so both an empty result and an extra 101 fail.